The poker tournament settings report fails to open when the system has no wallet type with the Points attribute, because building the page model throws. The report should still load in that setup and simply show no comp points short name.

While building the view model, the report sets CompPointsShortName by taking the first entry from sessionData.GetWalletTypes(WalletAttribute.Points) with First and reading Value.ShortName. If that collection is empty, First throws, so the whole report fails to load just because no points wallet is configured. I want an empty collection to mean "no short name" instead.

I'll switch to FirstOrDefault and read ShortName through a null-conditional. Because the element is a KeyValuePair, a struct, FirstOrDefault returns a default pair instead of null, so the ?. goes on Value, not on the pair. The default Value is a null BLWalletType, which leaves CompPointsShortName null. Wrapping the call in try/catch would also work but is heavier. Whatever consumes CompPointsShortName, probably the view, still needs a look to confirm it handles null. A test should build the model with no Points wallet types and check it gets a null short name without throwing, and with one present it gets that wallet's ShortName.